The two upload routines in ClsPostUpload call servers whose addresses are written into the code. Moving a server, or pointing the program at a test machine, means rebuilding it. These two uploads should reach whichever upload and post servers the installation's settings name, and fall back to today's addresses when nothing is set.

Right now UploadFilePost_To150 builds its URL from a literal address ending in .150 plus the bimg upload.php path. UploadFilePost_to186 does the same with a literal .186 address and the clsupload.aspx path. The same .186 address is repeated elsewhere in the project, in the Clsnvv upload and in ClsPostRecordSet. That means a server move needs edits scattered across several files. The project is getting module-level server variables that are read from the [Server] section of set.ini at startup. UploadServerIP and PostServerIP start out as these exact addresses. So I only swap the host part for those variables and leave the scheme and paths as they are.

I could read the ini inside each method, but one loader keeps every address in one place. It also keeps the current behaviour when no ini value is present. The variables hold only the host, so an ini value must not include "http://" or a trailing slash. Whether LoadServerSettings really runs before any upload still needs a look. A test should check that the default settings produce the same URLs as before, and that an overridden value changes just the host.